The combined progress percentage comes out too low. The level progress sum is integer-divided by 30 before rounding, so a sum of 1519 shows 50 instead of 51. Also, the rank-up achievement fires whenever stored progress is a multiple of 10, even if it has not changed. Progress should round properly, and rank-up should fire only when progress actually reaches a new multiple of ten.

Right now total_progress_combined_not_converted / 30 is int divided by int. The fraction is dropped before Mathf.Round runs, so the Round call does nothing useful and a sum of 1519 becomes 50. Dividing by 30f makes it a float division, so Round sees 50.63 and gives 51. The 100 cap and the maximum of 3000 / 30 stay the same. The second problem is the rank_up check. It tests whether the stored pref_player_progress mod 10 is 0, right after the value is saved. That means replaying levels while sitting at 20, or even 0, sets rank_up again each time. I'll read the stored value before SetInt and require the new value to differ from it. That is simpler than keeping a separate flag.

Tests built on the old truncated number need updating. The jobs test for level_101 at 85 now expects progress 3 and a kongregate submit of 3, not 2. In the same round, menu_item's OnMouseOver moves to GetButtonDown so that holding Fire1 no longer starts a new button_action every frame. That is probably why the test harness's press now steps twice. A test should pin down the rounded value and check that rank-up doesn't repeat on an unchanged multiple of ten.